The interop wrappers on AmortizedDisposalQueue and several other classes use locals named obj, num or num1 for whatever comes back from a native call or a static field read. Those names say nothing about the value, so the code is harder to read and review. The temporaries should get names that say what they hold, used the same way in every wrapper, and nothing the wrappers do should change.

In AmortizedDisposalQueue the Count getter calls il2cpp_runtime_invoke and keeps the boxed result in obj. It then rethrows any native exception through RaiseExceptionIfNecessary and unboxes obj to read an int. The MaxObjectsToDispose getter passes the address of a local num to il2cpp_field_static_get_value and returns it. Neither name says whether it holds a method result or a field's contents. The same vague names show up across the other wrappers: an instance field read stored in obj, and an exception out pointer called num1.

My plan is a fixed vocabulary rather than per-method names. A native call's result becomes returnValue, and anything read from a field becomes fieldValue. In the files that use a bare numbered local for the out pointer, that local becomes exception. Locals already named intPtr or zero for that pointer can stay, because renaming them touches more lines and doesn't help clarity as much.

This is a pure rename. Types, call order, the exception check before the unbox, and the null-pointer-to-null mapping elsewhere must all stay exactly as they are. The other wrapper files need the same treatment so the naming matches everywhere. No new test is needed. The existing tests should still pass, and Count and MaxObjectsToDispose should return the same values as before.